The NTFS scan decodes each data run's signed offset field with its own inline loop, and the same decoding is needed elsewhere in the engine. Copies like this can drift, and then a fragmented $MFT or file read by one path could be placed differently from the same runs read by another. The run-decoding code should share one definition, with output unchanged. The copy loop that handles sparse runs is also hard to read, and should make clear which runs come from disk and which are zero-filled.

Where the $MFT's data runs are walked, the offset field is decoded inline. It takes the top byte of the field as an sbyte so the sign carries, shifts each lower byte in from the most significant end, and gives 0 when the field length abyByteFiled2 is zero. The result is added to l_lRunCluster, so each run is relative to the one before it. This decoding does not belong to this reader alone. I am putting it in a protected static helper on the shared base class, taking the buffer, the start of the field and its length, with the same rules. Here I replace the inline loop with one call, passing i_uiOffset + abyLenFild as the start. Any other place that decodes run offsets by hand probably should use the helper too, and still needs a look.

The cases the helper must keep are a zero-length field giving 0, a one-byte negative offset such as 0xFF giving -1, and longer fields whose top byte has its high bit set, which must sign-extend. A test should check these byte sequences against known values. It should also read a fragmented $MFT whose later run has a negative relative offset and check that the same sectors come out.

In the copy loop, the code now sets iret with a ternary and then, in a separate sparse check, allocates abydataBuffer of iret bytes. The "flush" comment sits above both paths even though only the non-sparse path reads. I am turning this into one if/else. The sparse branch allocates iCurrentSizeToRead zero bytes and sets iret to match. The else branch calls ReadData. The result is the same, and the iret <= 0 check after it still covers both paths. A sparse run should still give zero bytes of the full length.